The event handlers' execute methods use one-letter locals, p for the cast event and r for the result, which makes them hard to read and review. Descriptive names are wanted across all handlers, including the message handler, without any change in behaviour.

In the message handler's execute, the incoming IGenericEvent is cast with "as" to MsgEvent and stored in p. A MsgEventResult built from EventResult.Result is stored in r. For LoadAllByAccountId, r.Msgs is filled from msgService.ListAllMsgByDest(p.AccountId). For DeleteMsgById, msgService.DeleteById(p.MsgId) is called. The method then returns r. The same p/r pattern appears in the SysLog, DyField, TaxItem, Report, ItemConvertor and Role handlers. I am renaming p to evnt and r to result in every one of them so they stay consistent, and the other handlers probably need the same pass too.

I choose evnt rather than "event" because "event" is a C# keyword, and the parameter is already called Event. This is a pure rename. The conditions, the service calls, the null-on-failed-cast behaviour and the returned object all stay exactly the same. A test only has to confirm that the load case still fills Msgs and the delete case still calls DeleteById with the message id.